PathLoader's public method names don't match what they do. TransferPaths actually loads stroke medians from a URL, and ClearOutline empties the stored paths. Callers and tests read confusingly as a result. The loader's API should say plainly what it does, and behaviour should stay the same.

PathLoader keeps a list of paths, each a list of Vector2. LoadFromResources empties it with ClearOutline and then parses medians from a resource. The coroutine TransferPaths requests a URL with WWW and fills the same list. ClearOutline only calls paths.Clear(), and the constructor calls it too. The names suggest outlines and some sort of transfer, but the class only handles paths. I'm renaming ClearOutline to ClearPaths so it sits next to GetPaths, and TransferPaths to LoadFromUrl so it pairs with LoadFromResources. I'll also inline the temporary text variable in LoadFromResources. This is naming work only, so the signatures and callbacks stay as they are.

Every caller has to follow the rename. The PartsTests coroutine test calls TransferPaths twice and its name refers to it. Other call sites across the project still need a search. The existing test should keep checking that both the successful URL load and the failing one fire the callback, so calls ends at 2. It should also check that the loader fetching the 云 data ends up with 4 paths.